The GPS view model's direction readout depends on a cardinal-direction string that came from the old XLabs coordinates object. That library is being dropped, so the direction shown to the user needs another source. The location data object should supply the heading as a sixteen-point compass name (N, NNE, NE … NNW) so the view model can keep showing it.

The location data object already stores `_heading` and exposes Speed, Timestamp and derived points such as Wgs84Pt, but it has no compass-name form of the heading. The view model currently reads `DirectionCardinalString` from `Coordinates`, which came in through `XLabs.Platform.Services.GPS`. I am removing that dependency, so the view model will read `Location?.DirectionCardinalString` instead. That means this object has to provide the property itself.

I'm adding a read-only expression-bodied property alongside the other derived values. It does not need a backing field. It normalises the heading with `(_heading % 360 + 360) % 360` so negative values and values of 360 or more still work. It divides by 22.5, rounds, and takes the result `% 16`, so anything that rounds up to 16 wraps back to N. One edge case is Math.Round's default banker's rounding at exact half-sector boundaries, which a test should pin down. Tests should also cover 0, 359, negative headings and values above 360. A NaN heading probably needs a look, because on common runtimes the int cast gives int.MinValue or 0, and both land silently on N.